The random helper's private method that returns a fraction between 0 and 1 is called NextDouble, but it returns a float computed in single precision. The misleading name invites wrong assumptions about precision. The method should carry a name that matches its return type, with behaviour unchanged.

In RSRandom, the private static helper NextDouble takes the value from Generate, shifts it right by 7, and divides by 16777216.0f. The comment says the top 24 bits fit a float exactly, so the result stays below 1. Nothing about it is double-precision. Random, Value and Range all scale this float. A reader could easily assume these methods get double precision. I am renaming the method rather than switching it to return double, because Mathf.FloorToInt and Value both work with floats. Changing the type would alter results and could shift seeded sequences.

The helper is private, so probably the only callers are Random, Value and Range in this class, though a project-wide search for NextDouble is cheap insurance. The arithmetic stays the same, so a test should fix a seed and check that Random, Value and Range return the same sequence as before. It should also check that Range with include set can return max, and that Value stays below n. Similar renames of misleading locals are happening elsewhere, but they are not all behaviour-neutral in the same way: two locals, one nested inside the other's scope, both become somethingWasCut, which C# does not allow.